When the camera sits behind the player, for example in third person, the line-of-sight check to a painting hits the player's own collider. The painting then counts as hidden and no inspection prompt appears. The player's collider should not count as a blocker, while real walls between the player and the painting still should.

The visibility check makes one occlusion raycast from the camera toward the painting. The ray stops 5 cm short of the painting's centre. If it hits anything, the code walks up the hit transform's parents to decide whether the hit belongs to the painting. With a camera behind the player, that first hit is the player's CharacterController, so the painting is rejected. I could drop the player's layer from occlusionMask, but that depends on how the project sets up its layers, so I won't rely on it. Instead I'll loop the raycast. Whenever the hit transform is the player or a child of the player, I restart the ray 1 cm past that hit and shorten the remaining distance to match. The idea is that a ray starting inside a collider doesn't hit that collider again. A miss still returns false, as it does now. When player is null, the loop runs once.

The test adds a CharacterController to the player and puts the camera behind the player so the ray crosses it. The prompt should then show. After that it places a wall between the player and the painting and checks that the prompt goes away. Separately, restoring the player's renderers should destroy the transparent material instances, not just swap the originals back, so those instances don't leak.